Today the HTTP helper never calls back when a request fails: a 500 or a network error is only logged, so callers wait forever and cannot react. Any POST sent with a token also gets its Content-Type forced to JSON, which breaks form-encoded and multipart uploads. The form POST also probably fails when a reply has no "code" field. Every request should finish with a callback, passing null on failure. Token requests should keep their proper content type, and replies without a code should still reach the caller. The HTTP tests should cover these cases.

Right now every coroutine in DownLoadManager but one checks `isNetworkError || isHttpError`, logs "Error: " plus the error text and stops. The caller's callback is never invoked. The existing failure test even asserts this: it posts to a route that answers 500, waits for the log line, then checks that `called` stayed false. For a real caller this is a hang. A login screen or a Lua script waiting for its callback gets no signal. Also, whenever the token is non-empty, the Post coroutines set the token header and then set Content-Type to `application/json;charset=utf-8`. That overrides the form encoding or the multipart boundary the request already had. The happy-path test misses this because the form and file posts both pass an empty token.

The fix I'm going with is to call the callback with null on every error branch, LuaHttpGet included, and to drop the forced Content-Type. The JSON string overload already gets its `application/json;charset=utf-8` content type without a token, since the test posts to "json" with a token and expects that header. Removing the override should leave it as it is, though I still need to check how that overload sets its header. I prefer passing null to adding a separate error callback, because it keeps every public signature unchanged for existing callers. The cost is that callers must handle null. The keyed-form HttpPost wrapper reads `data["code"]` right away, so it must guard against null data and against a reply without a "code" key. LitJson probably throws on a missing key, so a ContainsKey check is needed, with a null code falling through to the plain callback.

Edge cases: the wrapper has to pass null data through, not just avoid crashing on it. The failure test's callback sets `called = d == null`, so it must receive exactly null. LuaHttpGet creates its request without a using block, so I'll dispose it after the branch.

For the tests, I'll add a "form2" route that answers `{"name":"no code"}` and post to it with token "tk". This checks both the missing-code path and that a tokened form post still arrives as `application/x-www-form-urlencoded`. I'll also give the file upload a token and key its request as "POST file tk", so the multipart content type and the `name="avatar"` part are checked with a token present. The collected names then number six, and the begin/end counters go from 2 to 3, because the keyed-form wrapper is one that fires OnBeginDownload and OnDownLoaded. The failure test should wait until the callback has run with null, then assert that "Error: HTTP/1.1 500" was still logged.

Other changes land with this one: the socket client's reconnect and close handling, and the https login URL. These are separate from the HTTP tests, and the socket changes have their own test updates.